Prescription listings return too little. The response object has no submitter or denial information, none of the examination findings (illness, conclusion, symptoms, diagnosis and ICD code, vitals, lab sample date, requested days off), and no content or print data. It also cannot tell the client how the current practice wants printing handled. Clients need all of this to show and print prescriptions without fetching each one again. Unset optional values should come back as null, and a missing practice should mean no printer and no printing prompts.

The response class has identity, creator and approval members such as ApprovedDate, and its summary lists which members are null when unset. The repository's listing mapping, though, already fills CurrentIllness, Conclusion, ExaminationValue and PatientId. It also fills ConfirmationPrinterUri from `practice?` and PromptPrintPrescription with `?? false`. The response has no members for these, so it has to catch up with both the mapping and the stored Prescription model, which now holds submitter, examination and printing fields.

Ids on the model are ObjectId, but the mapping calls ToString on them, so PatientId, SubmittedById and IntendedForId become strings here, like the existing ids. LabSampleCollectedDate and DaysOffWorkRequested stay nullable to match the model, and I add both to the summary's list of members that are null when unset. The practice settings go on the response as copies rather than as a nested Practice object, and their doc comment states the null and false defaults for when there is no practice.

The model calls the denial text DeniedReason, and I expose it as DenialCause. The mapping has to assign it by hand, and Message probably needs the same care. Several model fields, including ICD10Code, ICDName, ICDSubCode, ReExaminationNote, GeneralInfo and MedicationGroup, are not carried for now. The rest of the mapping still needs a look to fill each new member. A test should check that a listing with no practice gives a null printer URI and false flags, that the two nullable fields come back null when unset, and that the ids come back as strings.